Several lab reference ranges are read or matched wrongly. "275-295 mOsm/kg" is taken as an age rule because "mO" looks like months. "9.6 or more" and "5 or less" are not read as limits. "150,000" becomes 150. "non-reactive" counts as equal to "reactive". A boy or girl under 18 gets the adult Male or Female section even when a Child or Newborn section exists. Each of these can flag a normal result as abnormal, or the reverse. The parser and matcher should handle all of these cases correctly, and the existing correct cases should keep working.

The three age patterns end with a unit alternation and then close the group, with nothing after it. Under the ignore-case flag, "mo" matches the first two letters of "mOsm". So "275-295 mOsm/kg" satisfies AgeRangePattern and is treated as an age rule, not a value range. I want each unit to be a whole word. A negative lookahead for a Latin letter right after the unit does this without changing the alternation. With ignore case it also rejects uppercase. For "mOsm", every unit alternative then fails, whether by the lookahead or by a letter that does not match. "years", "5 mos" and "12 months" still match because a space, digit or end of text follows them. I put the same lookahead on AgeUpperPattern and AgeLowerPattern so that "under 5 mOsm" does not turn into an age bound either. The Arabic units are not affected, because the lookahead only checks a-z.

For written limits, UpperInclusivePattern and LowerInclusivePattern only handle a keyword that comes before the number. Trailing phrases such as "or less" and "or more" are not recognised. The plain-value check then accepts "9.6 or more", because what remains after removing the number is only letters and spaces, so it is read as a plain value. I am adding a second alternative to each pattern: a number, a lazy stretch that cannot cross <, > or =, then "or less/below/lower/under" or "or more/above/higher/greater/over". Word boundaries keep "or" from matching inside other words. Both alternatives use the group name "value", so the code that reads the match does not change. The comment there claims that "9.6 or more" passes as letters, which is no longer true, so I will correct it. These patterns run only after both range patterns fail, so "5-10 or more" keeps its range reading.

The number parser treats a single comma followed by up to three digits as a decimal point, so "150,000" becomes 150. I am narrowing this to fewer than three digits, so a comma before exactly three digits is a thousands separator. This has a cost: "7,125" will now read as 7125, not 7.125. Three-decimal values written with a comma seem rarer than counts such as platelets, so I accept that. The comment will say so.

In the text comparison, a containment check runs first, and "non-reactive" contains "reactive". I am adding an early return of false whenever one side is negative text and the other is positive. It uses the existing IsNegativeText and IsPositiveText helpers, and it runs before containment. "negative (-)" against "negative" still matches, because both sides are negative.

For the section choice, Male and Female patients currently add their sex first and the age fallbacks after. Since the first kind in the list wins, a ten-year-old boy gets the adult Male section. For a patient who has an age and is not an adult by IsAdultByAge, I will add the age fallbacks before the sex. This leaves the age fallbacks in the list twice. That is probably harmless, because for each kind the first block in the list wins, but I need to check that AddAgeCategoryFallbacks and the code that uses the list really do tolerate repeated kinds. Adults and patients without an age keep the current order.

Tests should cover these cases. "275-295 mOsm/kg" is a value range, and "3-5 years" is still an age rule. "9.6 or more" is an inclusive lower limit, and "5 or less" is an inclusive upper limit. "150,000" parses as 150000, while "7,5" and "7,25" stay decimals. "non-reactive" does not equal "reactive", but "negative (-)" still equals "negative". A Male aged ten chooses the Child section when one exists and falls back to Male when none does, and a Male aged 30 still gets Male.